When a Cinemachine camera is picked and given the top priority while the setting that toggles camera objects on and off is enabled, its GameObject is switched off. A lower-priority camera then takes the view. The raised camera should be active and take the view.

There are two places in this class that raise a chosen camera. One sets Priority to 99. The other, for the camera matching vCamRefA, sets Priority to 66 against the 1 given to the rest. In both places, when useSetActiveCams is true, the code calls SetActive(false) on that same camera's GameObject. Cinemachine ignores inactive virtual cameras, so raising the priority does nothing and one of the outranked active cameras wins. The existing comment even says so. The other cameras are active, so the fix is to switch the chosen camera on instead. That keeps priorities as the way the camera is chosen. Flipping the toggle for the other cameras would be a larger change to behaviour.

The only code edit is to pass true to SetActive in both branches. The comment near vCamRefA needs rewriting so it says the 66 camera takes the view. The Debug.Log calls stay as they are. Elsewhere the code probably deactivates cameras too, so that still needs a look in case it turns the chosen one back off. A test should enable useSetActiveCams and run each path. It should then check that the chosen camera's GameObject is active and that it is the live camera.